The data-monitoring helpers in the `DefUtils` partial class no longer build. The closure and factory classes in this file call helper methods that the `DataMonitoring` part does not define. They import F# modules as if they were namespaces. They lack constructors that the rest of `DefUtils` already uses, and one function class has no `Invoke` body. Until this is fixed, no instrument definition can build its slice monitors.

The goal is for the file to compile against the current `DataMonitoring` API with its runtime behaviour unchanged. That behaviour covers leak, laser power, attenuation, N2 pressure, motor door and cell ID monitoring.

Today this file holds the small classes behind the `DataMonitoring` partial: the element factories and the function objects passed into `DataSliceMonitorElementImpl`. Their `CreateElement` and `Invoke` bodies call helpers with short names: `cgm`, `cgo`, `cgp`, `cgr`, `cgs`, `cgt`, `cgu` and `cgx`. The other half of `DataMonitoring` now exposes descriptive names instead, such as `getLaserPower`, `laserPowerSliceMonitorElement`, `attenuationLevelSliceMonitorElement` and `n2PressureSliceMonitorElement`. Those calls no longer resolve, so I point each one at the helper it corresponds to. `cgm` becomes `getLeaksDetected`, `cgu` becomes `getMotorDoorState` and `cgx` becomes `cellIdSliceMonitorElement`, each with the same arguments as before.

For the two `Invoke(double x)` bodies in `nm` and `np`, I don't go through a helper. I build the one-element list directly: `Change.NewLaserPower(x)` for laser power and `Change.NewAttenuationLevel(x)` for attenuation. The sibling file writes the same `NewAttenuationLevel` case in its own lambda, so the two paths stay consistent. A separate wrapper around a single cons cell adds nothing.

The imports are the next thing to fix. `DaemonTypes`, `Messages` and `DaemonActions.Types` are F# modules, which compile to static classes, so a plain `using` of them is an error. Each one becomes `using static`, matching how the sibling partial now imports them. The same file also has a name clash in the class that prepends the cuvette change. Inside a class generic over `State`, the expression `State.CuvetteId.cellIdToCuvetteId` binds `State` to the type parameter. I qualify it as `Instrument.State.CuvetteId`. The ordering there stays the same: the `CuvetteId` change goes in front of whatever `onChange` produced.

Several classes expose public fields, but the other file constructs them with arguments, for example `new nr<State>(index)`. So `nr`, `ns` and `oc` each need an internal constructor that stores `index`, `isNano1` or `onChange`. I keep the fields as they are rather than turning them into properties, because the existing method bodies read them directly and nothing else needs to change.

The closure class that carries `cellId`, `changes` and `rest` has a constructor but no `Invoke` override. It is the continuation used while folding per-cell changes. Its `Invoke` should take the new changes, append them after the changes already collected, and recurse through `combineChangesFrom<a, c>` with the remaining items. The order matters here. `ListModule.Append(changes, newChanges)` keeps earlier cells first, and reversing it would silently reorder the change messages.

There are a few edge cases to watch. The N2 pressure factory picks its slice name from `isNano1`, so the constructor has to store that flag faithfully. The motor-door fallback path, which never emits changes, stays untouched. The generated `ZetaStarDef` state classes refer to `DefUtils.InternalStateElements` by a fully qualified global name, so they stay in step with the namespace. Other partials that still use plain `using` for modules probably need the same treatment. A test should pin down the following:
- Building each factory from matching slice elements succeeds.
- The laser power monitor yields exactly one `LaserPower` change, and the attenuation monitor exactly one `AttenuationLevel` change.
- A cell ID change produces `CuvetteId` ahead of the `onChange` output.
- Combining changes across cells preserves their order.